Damage control on the beam turrets is broken. When the ship reports damaged targeting, the turret's attack range is halved again on every report, so it keeps shrinking and never recovers. When it reports a broken traverse, the turret stops turning and stays frozen even after the system is repaired. A coolant leak has no effect on beam turrets at all. Each effect should apply only while the ship is still reporting that damage and should wear off shortly after the reports stop. A coolant leak should double the beam cooldown. Gun turrets need the same fix.

Right now `HalfRange` runs `AttackRange /= 2` directly on the live value. `NoRotate` flips the public `CanRotate` flag to false, and nothing in this class ever sets it back. If the ship calls these while a system stays damaged, which it probably does more than once, the range keeps dividing. The traverse lock is permanent once triggered. These methods receive damage and never repair, so I can't fix this by adding a "repair" call unless the ship side learns to send one.

I'll make every effect a deadline instead. Each call pushes a timestamp to `Time.time + DamageEffectTime`, defaulting to 2.5 seconds. `Update` then checks whether the current time is before that deadline. Repeated reports only extend the window, and a repaired system clears itself once the reports stop. For range, I'll capture `OrgAttackRange` in the start-up code next to the other Org baselines. `Update` will then set `AttackRange` to that baseline or to half of it, so calling it again never compounds. The catch is that `Update` now owns `AttackRange` every frame. Anything else that writes it, such as a boost or a per-second rescale, would be overwritten, and I still need to check for such writers. The coolant leak only doubles the `CoolDown` added to `NextFire` when a beam stops firing. It is sampled at that moment, not later. Removing the public `CanRotate` field means any caller or inspector reference to it must go, so I'll search for them. The gun turret gets the same treatment for `NoFire`, `NoRotate` and the coolant leak.

Tests should pin down these cases. Calling `HalfRange` twice still gives half the original range, not a quarter, and the full range returns once the window expires. `NoRotate` blocks turning only until its deadline. A coolant leak active when a beam ends doubles the wait before the next shot, and one that has expired does not.